The scan-combining code and the QuadPeak weight accessors point at helpers whose names say nothing: one-letter classes like z, aa through af holding fields dp through dv, and the weight holder a.bp with fields gs through hn. Reading the branch that merges ceramic-before, ceramic-after, paddle and sample scans, nobody can tell which call averages and which takes absorbance, or which array a b1_n or b2_n property returns. This slows review and invites mistakes. The helpers and the weight source should have descriptive names, with the spectra computed exactly as now.

Today the combining branch picks one of several static function values depending on how many ceramic, paddle and sample revolutions were taken. There are seven of these, each in its own tiny static class. z.dp averages two values. aa.dq, ab.dr, ad.dt and ae.du all wrap the same Absorbance function. ac.ds and af.dv both take the absorbance of a measured value against the mean of before and after, and they differ only in whether the third argument is called sample or paddle. So the seven fields carry just three behaviours. Because of the scattered one-letter names, a reader has to go and look up each one to learn that.

The cleanest fix follows the comment already above those classes: the reference is the mean of the ceramic scans, and the result is log10(reference / measured). I will collapse them into three static fields on MSI, meanOfScans, absorbanceOfScan and absorbanceAgainstMeanOfScans, and point every branch at whichever one matches. I could give each branch its own renamed field, but that keeps four identical wrappers around Absorbance and two identical three-argument lambdas, which is misleading. Folding paddle and sample into one parameter name, measured, is accurate, because the lambda does not care which kind of scan it gets.

The argument order has to stay exactly as it is. Absorbance takes the reference first and the measured value second, so ceramicBefore or ceramicAfter goes first and sample or paddle goes second, and the Map3 calls keep before, after, measured. None of the branch conditions change: nCeramicRevsAfter == 0, paddleRevs == 0, nSampleRevs == 0. Only the function each branch references changes. With only one ceramic scan and nothing else, the code still sets combined to ceramicBefore directly with no mapping.

The weight accessors b1_0 through b1_8, b1, b1Scale, b2_0 through b2_8, b2 and b2Scale each return a field of a.bp. I will rename the holder class from a to QuadPeakWeights and give its fields the same names as the public properties, so each property reads as a plain pass-through. The doc comment already describes these weights: b1 = j with scale sum(j^2), and b2 = 3j^2 − n(n+1) with scale sum(b2^2)/6, for n from 0 to 8. The array contents must not change at all. I still need to check whether the nested bp level goes away inside QuadPeakWeights or is only renamed, and to make sure every reference compiles afterwards.

The same cleanup reaches nearby names. The dark-correction closure g becomes DarkCorrection, and its call site in the segment mapping changes to match. The raw-data helpers co and cu become ReadRawDataRecord and WriteRawDataRecord, and the comment that names co needs updating too. I should search the project for any other use of z, aa through af, a.bp, g, co or cu. Since they are internal, every reference should be inside this assembly.

A test should show that the combined spectrum is unchanged for each mix of revolution counts. That means each of the three flags (ceramic-after, paddle, sample) present or absent, plus the case with both paddle and sample present. For each case, compare against known output values: absorbance against a single reference, absorbance against the mean of the two ceramics, and the plain mean when only the two ceramic scans exist. A second check should confirm that each b1_n, b2_n and scale array still matches the closed-form formulas above for n from 0 to 8.